The tray indicator creates a fresh icon handle every time it draws the status circle for a state. It probably redraws on each poll, so the app keeps taking handles it never releases. Each state's icon should be made once and reused.

Right now StateIcon picks a colour from the TrayState. It is Firebrick for ServiceDown or UpdateFailed, and the others are green or amber. It paints a filled circle on a bitmap and returns Icon.FromHandle(bitmap.GetHicon()). Icon.FromHandle does not own the HICON, so disposing the Icon does not free it. Every call therefore leaks a GDI handle. The caller probably asks for an icon every poll (PollInterval is five seconds) or at least on each state change, so handles pile up over a long session.

I could destroy the previous handle with DestroyIcon after swapping icons, but that needs P/Invoke and care about which icon the NotifyIcon still shows. The set of states is small and fixed, so caching is simpler. I'll keep a static Dictionary<TrayState, Icon>, return a hit at once, and otherwise build and store the icon. Cached icons live for the whole program, which is fine. Access is probably only from the UI thread, but I should confirm that. A test should check that calling StateIcon twice for one state returns the same instance.